The waiting-area code is hard to follow because its names say the wrong thing. The list called "all" holds only the free spots; taken spots are moved out of it. The two grid start values have their axes swapped in their names: the one named for z is computed from the x position, and the other way round. Anyone reading or changing how characters claim and release waiting spots can be misled. The names should say what each value holds, and how the area hands out, releases and lays out spots must stay exactly the same.

Right now WaitingArea keeps two lists, m_all and m_taken. GetFreePosition picks an entry from m_all, removes it, marks it taken and moves it to m_taken. Freeing a position moves it back. So m_all holds everything only until a spot is taken, and after that only what is still free, and the comment above GetFreePosition has to explain that. The grid setup has a similar problem. zsp is computed from transform.position.x and width, and xsp from transform.position.z and height. Each is then added into the opposite-named coordinate, xpos=zsp+... and zpos=xsp+.... The result is correct, but the names point at the wrong axis.

I want a pure rename. The list becomes m_free, and the two start values become xstart and zstart, so each name matches the coordinate it starts. I am not changing any logic. The random pick, the fallback to m_taken[0] when nothing is free, the Shuffle after building the grid, the spacing and the slot counts all stay as they are. That way the change can be reviewed as behaviour-neutral. I also considered keeping m_all and adding a comment instead. The comment is already there and the name still contradicts it, so renaming is the better fix.

Every use of the list has to follow the rename: the Count check and random index in GetFreePosition, the Remove, the Add when a position is freed, the Add while building the grid, the Shuffle call, and the Count check and loop in OnDrawGizmos. I also update the comment so it names m_free. The grid code here copies Spalier's layout, as its comment says, and Spalier uses the same misleading zsp/xsp names. I rename those to xstart/zstart at the same time so the two stay alike. A few other small readability renames elsewhere fit the same cleanup, but they are independent of this file.

Because the behaviour is meant to be identical, a test should pin down what currently happens. After building the grid, the free pool holds (int)(width/0.1f) times (int)(height/0.1f) positions. Each x coordinate starts at transform.position.x minus width*10/2, and each z starts at the z position minus height*10/2, stepping by 1. Claiming a spot moves it from free to taken, and freeing it by position moves it back. With no free spots, GetFreePosition returns the first taken position.